A channel cannot tell whether the F1 button on its active source is lit. The channel already relays start-toggle requests and colour edits from whichever source is active, but F-button LED state never reaches it. UI code and other logic bound to the channel therefore cannot react when F1 on the current source turns on or off. The channel should expose a read-only, change-notifying indication of F1's lit state. It must follow the active source and reset cleanly when the source changes.

Today the channel subscribes to OnStartToggleRequestReceived, ButtonColorEdit and FaderColorEdit on its active source. It unsubscribes from the old source and subscribes to the new one when the source is swapped, then calls SendAllBusGains and raises SourceRefresh. The source also raises FButtonStatusChange with a button index, a ButtonLedState and an FModesButton, but the channel ignores it, so nothing on the channel reflects F-button state. I want a bool ActiveSourceF1 on the channel. It has a private setter and raises NotifyPropertyChanged only on a real change, so bindings don't churn. It is marked JsonIgnore and Browsable(false), because it is runtime state, not configuration, and shouldn't be saved or shown in property grids.

The handler sets the flag only when buttonIndex is 1, and treats any state other than ButtonLedState.off as lit. That way blinking or other non-off states still count as on, and I don't have to list them all. I'm assuming F1 is reported as index 1. That still needs a check against how the sources number their F-buttons, because index 0 would be an off-by-one trap. I could store every F-button state, but nothing needs that yet. A single flag keeps the surface small.

On a source change I detach the handler from the old source along with the others, so a stale source can't flip the flag. I attach it to the new one, then reset ActiveSourceF1 to false. I reset because the new source won't necessarily re-announce its LED state. That may briefly show F1 off until the next event arrives. Tests should cover several cases: index 1 with a non-off state sets the flag, off clears it, and other indices leave it alone. They should also check that a source switch clears it, and that events from the detached source no longer affect it.